Several SharePoint helpers only queue work on the client context and never send it to the server. Checking a file out through `Utilities2013.CheckFileOut` doesn't take hold until some later call happens to execute the context. Moving files with `Utilities.MoveFiles` copies them but leaves the originals behind. `Utilities.DeleteFile` does nothing on its own. Callers assume these operations are finished when the method returns. The helpers should complete their work before returning, and tests should prove it against the local test site.

Right now `CheckFileOut` loads the file and executes, then calls `file.CheckOut()` and returns true without executing again. The check-out sits pending in the context. The `DeleteFile` helper behaves the same way: it calls `DeleteObject` on the file when it isn't null, and nothing flushes it. `MoveFiles` loops over the files and queues a `CopyTo` into the destination folder's `FileRef` for each one. It never removes the source, and it never executes, so both the copies and the "move" depend on whatever the caller runs next.

The fix is to make each helper finish its own work. `CheckFileOut` gets an `ExecuteQuery` right after `CheckOut`. `DeleteFile` executes right after `DeleteObject`. In `MoveFiles`, each `CopyTo` is followed by `DeleteObject` on the source, and there is a single `ExecuteQuery` after the loop. I prefer one batch over a round trip per file. In CSOM a batch runs in order, so each copy is done before its delete. I'd rather not tell callers to execute afterwards, because existing callers clearly don't. I should still look at the callers for any that relied on the deferred behaviour, for example code that queued more work before executing.

The tests should show that the effect is visible right away. After `CheckFileOut`, a fresh `ClientContext` on the same URL should report `CheckOutType.Online`. Once the check-out is really committed, the existing metadata steps may need a look, since they call `spCrud.CheckOutFile` on the same file. For the move, I'll create files on disk under the test site, move a folder's files into "Smith Two", and assert the copy exists with its content and the source is gone. Then I'll call `DeleteFile` and assert the file no longer exists.